On the aft overhead board, the iFly input mapping and lamp handling do nothing, because they only accept a module location that this board never reports. Its inputs should produce iFly commands and its lights should follow iFly data. Separately, with X-Plane, the IRS display selector should follow the simulator's position: when hardware and sim disagree, the right left/right command should be sent.

MapIFlyInput returns null, and ApplyIFlyData returns early, unless location equals ModLoc.Pedestal. The companion AFT overhead component file gates in the same way on ModLoc.OVERHEAD. The aft overhead modules probably arrive as ModLoc.Center, so every iFly press and snapshot is dropped. I am switching both gates in this file and the ones in the companion file to ModLoc.Center. This is a smaller step than removing the gates: the other modules keep their routing by location, and anything reported under a different location still maps to no command. The comment above the check in MapIFlyInput still speaks of the pedestal, so I need to fix its wording as well.

For the laminar/B738/toggle_switch/irs_dspl_sel dataref, the handler already stores the value in dsplSel_RotPrevPos before calling SyncroHW_Rotary_WithXplane. I am passing the helper's optional trailing boolean as true. My reading is that this makes the helper compare positions by the selector's position tag, rather than treat the value as a relative step, but I need to confirm that in the helper itself. The test should pin this down: hardware is at TK/GS (input 22, position 1), X-Plane sets the dataref to 2 (PPOS), and I expect the irs_dspl_sel_left command. The test should also press each listed board 5 input and check that its X-Plane command is sent.